The genetic algorithm code refers to gene signal types by several enum names and member names. Here it uses enuSignalTypes with enuBoth/enuLong/enuShort, while other parts use enuSignalType, enuAISignalType with ei-prefixed members, or ENUMSIGNALS. The rule-data filtering here should use the single shared signal-type enumeration, so that long/short/both classification is consistent everywhere and the project builds against one definition.

This file tests signal types in two places. In the loop over nGene from 1 to mnNumGenes, anSigTypes(nGene) is compared against enuSignalTypes.enuBoth, enuLong and enuShort to decide whether a gene applies to the long or short side. In the SQL WHERE clause, [SignalType] = 0 or the long/short value is inlined from the same enum. The codebase is converging on enuAISignalType with enuBoth, enuLong and enuShort as the one signal-type definition. The discretization code and frmGARun use it, and the server code uses it in place of ENUMSIGNALS. This file still names enuSignalTypes, so it is out of step and probably no longer compiles once the old names go.

I keep the logic as it is and only retarget the identifiers, because the member names match one for one. Renumbering or changing conditions would risk moving data between sides. The SQL clause still hardcodes 0 for "both" next to the enum values. That only stays correct if enuAISignalType.enuBoth is 0 and enuLong and enuShort keep the numeric values stored in the data table's SignalType column, so I need to check the enum's definition. A test should confirm that a mixed gene list, such as Both, Long, Short, Both, selects the same columns and rows for bLong = True and bLong = False as before.